The helpers in this module are hard to read and review. Constant limits appear as long raw numbers, the load status is tested against a bare 0 rather than its named value, and boolean results go through needless byte-and-ternary round trips. Pointers are cast to void* where no cast is needed, and simple early returns are hidden behind temporary result variables. I want these helpers to read as plain, idiomatic C# that a maintainer can check at a glance, with exactly the same behaviour: same return values, same memmove and deallocation calls, and the same marshalled bool results.

The helpers work, but their form hides what they do. MoveWideChars and MoveNarrowChars declare a local result, assign it in an if/else and return it at the end. The logic is simply "zero count returns the destination, otherwise return what memmove returns", and early returns say that directly. The max-size helpers for the wide and narrow allocators return 9223372036854775807L and 18446744073709551615L. The comments explain that these are long.MaxValue and ulong.MaxValue, so the named constants make the comments shorter and the values plain to see. AssignWideString and CopyAssignWideString pass the same ulong.MaxValue literal to gip as a "whole string" count, and that should use the name too.

The load helpers compare LtNwcLoadStatus__tag against 0 to decide whether to run ProcessViews or ProcessScene. Comparing against LtNwcLoadStatus__tag.eLoadOk states the intent. This is only safe if eLoadOk has the value 0, and I need to confirm that in the enum before I change both call sites. Otherwise a failed init would start running the process step, or a good one would skip it. The comment above the ProcessViews branch also says "status 0", so it should name eLoadOk as well. CleanUpWorking and Dispose still run on both paths.

The iterator and comparer helpers (WideIteratorEquals, MapIteratorEquals, MapIteratorNotEquals, the handle-key comparison and CompareMaterialKeys) build a byte from a ternary and then test it against 0. MapIteratorNotEquals even nests two of these. A direct == or != on the two 8-byte values gives the same bool. The key comparisons keep their casts to ulong, so ordering stays unsigned by handle address, which the comment relies on. The [return: MarshalAs(UnmanagedType.U1)] attributes stay in place, so callers across the boundary still get a one-byte bool.

FreeMapNode and DeallocateMapNodes cast their typed node pointers to void* before calling glk. C# converts any pointer type to void* implicitly, so I can drop the cast. The count and the 48-byte element size must stay exactly as they are, because they have to match the allocation. I considered a wider rewrite, such as typed wrappers around glk or replacing the long-cast comparisons with field access on the opaque structs. That would change behaviour-relevant code without clear gain, so I am keeping this to form-only edits.

The same patterns recur elsewhere in the module, and the sibling files are being cleaned in the same way. That covers compare-exchange "succeeded" helpers with the byte round trip, void* casts on glk, delete and DeallocateBlock, and bool flag temporaries before null checks. I should keep the style consistent across them. I also need to check whether other helpers in this file still compare a load status to 0 or return these raw max literals, and update them too so the module doesn't end up half converted.

Tests should pin down behaviour, not form. For MoveWideChars and MoveNarrowChars, a zero count must return the destination pointer unchanged without touching memory. A non-zero count must move count*2 bytes for wide characters and count bytes for narrow ones, and return the destination. The max-size helpers should return long.MaxValue and ulong.MaxValue. Each equality and ordering helper needs equal and unequal inputs, plus a key pair whose high bit is set, to confirm the comparison stays unsigned. For the load helpers, a non-OK init status must come back unchanged with the process step skipped.